After a serial port is disconnected or reconnected, the previous port's pending read can keep waiting on the device indefinitely. This happens under Mono. Closing a port should reliably end its outstanding read. Reading on the current port should keep working normally when no data arrives for a while.

Connect first awaits Disconnect, then opens a new SerialPort with the parsed settings and starts Listen. Listen issues a read whose callback copies the data and calls Listen again only if `p == SerialPort`, so a replaced port stops reading. Every exception in that callback is swallowed by `catch (Exception) { }`. The trouble is the read itself. Under Mono, closing the port apparently does not end the pending read, so the old port's read goes on waiting on the device. The fix I prefer is a finite ReadTimeout of 1000 ms on the port. That makes every read return eventually, so a closed port's read ends soon after it is closed.

The catch is that a timeout now also fires on the live port whenever the line is quiet. The generic catch would then end listening for good. So I catch TimeoutException on its own and re-enter Listen, but only while `state.AsyncState == SerialPort`. That keeps the same rule of reading on only for the current port, so an old port's timeout just ends its loop. Whether the timeout actually surfaces as TimeoutException through this read path still needs a check on each runtime. A test should pin two things. A quiet current port keeps receiving data that arrives after more than one timeout. After a reconnect, the old port's read ends and no second read loop keeps running.